When sending mail fails while connecting, authenticating or sending (wrong password, certificate problem, relay refused, missing sender), the tool does not return the specific exit code for that failure or write the error text into the tag file. Callers need both to tell what went wrong.

The SMTP code blocks on MailKit's async calls. It calls ConnectAsync, AuthenticateAsync and SendAsync and then .Wait() on each. When one of these fails, .Wait() throws an AggregateException that wraps the real exception. The catch clauses are written for specific exception types (ArgumentNullException is one, and the others are probably MailKit's authentication, command and TLS exceptions). Those clauses never see the real exception, so the failure probably falls to a generic handler. The distinct codes are lost, and the server's message does not reach the error text.

I could unwrap InnerException in each handler. That spreads the fix across every catch and still hides the stack. MailKit has synchronous Connect, Authenticate and Send, so I will call those directly. The existing handlers then catch the real exceptions. The IsConnected and IsAuthenticated checks that return -2 and -3 stay as they are. Token acquisition still blocks on authResult.Result, and how its failures reach the handlers needs a look.

Tests should pin down these cases, each with its low-byte exit code and, where relevant, the error wrapped in PdmSmtpError tags:
- a wrong password returns -15 with "Invalid username or password"
- a bad certificate returns -11
- a refused relay returns -23 with "Relaying denied"
- a missing sender returns -16
- the OAuth path returns -15 with the AADSTS50126 text